Message signatures carry no content today, so a signature cannot hold the plain-text or HTML body the HTML editor works with. Signatures and message bodies should share one text/HTML content shape. Then the editor can handle both the same way, converting between formats.

Right now `Message` declares `ContentText` and `ContentHtml` itself as `[DataMember]` properties, and `MessageSignature` is an empty class with no data contract at all. I want the editor to edit and convert either one through a common type. So I'm moving the two content properties into a `[DataContract]` base class and having both `Message` and `MessageSignature` derive from it. I prefer that over copying the properties into the signature, because a shared base gives the editor a single type to bind to. `Title`, `Sender` and the receiver collections stay where they are on `Message`.

Serialization is the edge case I need to watch. With the properties on a base data contract, the data contract serializer probably orders base members ahead of derived ones. It may also resolve their namespace differently. `MessageSignature` also needs its own `[DataContract]` attribute. A test should round-trip a `Message` and a `MessageSignature` and check that `ContentText` and `ContentHtml` survive. It should also check that existing serialized messages still deserialize.